Screens that open a form pass four values in a different order: form name, namespace, class, then a form-type code such as "1" or "3". The four-argument provider info takes them as url, assembly, namespace and class, so the form cannot be located. Those calls should resolve to the right form.

Today the four-argument BrabevexProviderInfo constructor forwards everything to the seven-argument one with empty strings for the complement and the two trailing fields. A caller that passes (form, namespace, class, "1") ends up with the form name in brabevexUrl, the namespace in brabevexAsm, the class in brabevexNameSpace, and a digit string as brabevexClass. No real class name consists only of digits, so that pattern tells me the caller used the form-call order.

I would rather detect this inside the constructor than change every caller or add a new overload, because another four-string overload would clash with the current one. After chaining, the check applies only when className is non-null, non-empty and has nothing left once the digits 0 through 9 are trimmed from both ends. In that case I shift the fields: url becomes empty, the assembly takes the first argument, the namespace the second, the class the third, and the digit code becomes brabevexCompl. Null arguments turn into empty strings. A test should cover both orders, plus an alphanumeric class name, which must stay as it is.